Only modal pages show the page's Title in the nav bar, and they keep their own subtitle handling apart from the other extended pages. Every extended page should show its Title and SubTitle in the nav bar, and update it when the Title changes later, so screens look the same.

Today PageModal declares its own SubTitleProperty and overrides OnPropertyChanged. When Title or SubTitle changes, it copies both onto its NavView property, and only if NavView is set. PageExtended already has a SubTitle and an UpdateNavBar. UpdateNavBar finds the "NavView" template child and copies SubTitle and NavBarBackgroundColor onto it, but never the Title. So only modal pages get a titled nav bar. PageModal probably derives from PageExtended. If so, its SubTitle hides the base one, and there are two competing subtitle paths.

I'll move the title handling into PageExtended. UpdateNavBar will also copy Title, and PageExtended will override OnPropertyChanged to call UpdateNavBar when Title changes. Then I'll drop PageModal's SubTitle, its OnPropertyChanged and UpdateNavTitles. That leaves PageModal's NavView property unused by title logic, so I still need to check what else uses it. I also need to check that modal pages setting SubTitle in XAML now resolve to the base property. A Title change that comes before the template is applied finds no template child and does nothing. A test should set Title after construction and check that the nav view's Title follows, for both a plain and a modal page.